The AutoPay apply flow no longer builds: its TransferPage call passes title, backButtonTitle, currentState and defaultState, and those names don't match the TransferPage constructor. The AutoPay terms page should open the transfer page at SelectFromAccount again, with no accounts or amount preselected.

The AutoPay terms handler builds a TransferPage with named arguments title, backButtonTitle, callback, currentState and defaultState, and both states are SelectFromAccount. The TransferPage constructor now takes pageTitle, backButtonLabel, fromAccount, toAccount, amount, callback, initialState and minimumState, so the old names fail to compile. The NCB terms page is being moved to the same signature. I'll rename the arguments to match and pass fromAccount, toAccount and amount as null, because AutoPay starts with nothing chosen.

TransferPage is also gaining a shorter overload for the menu case, but I'd rather pass every argument by name here, as the NCB page does. Its positional order puts previousPage ahead of currentState, and that order is easy to swap without noticing. Since initialState and minimumState are both SelectFromAccount, back navigation probably can't go earlier than that step. A quick check should confirm the page opens on account selection with empty fields, and that the terms page is removed only after the push completes.